Several audio features in the plugin don't do what their names promise. The time-segment component drops fractional seconds, so a span such as 0.25 s to 0.75 s comes out wrong. Choosing a file for the PCM parameter gives fixed placeholder data instead of the file's contents. `AudioDecoder.DecodeAudioToWav` can't be told which file to decode, and it always throws. These should work on real audio. A segment should honour fractional times, and the PCM parameter should read the WAV the user picks. `DecodeAudioToWav` should take an input file and write its samples as a WAV. The MP3 and WAV parsers should also be covered by tests against real files.

Right now the time-segment component reads its start and end times as numbers but casts both to int before calling `CoreAudioInteropHelper.ExtractSamples`. Any fraction of a second is thrown away, so 0.25 to 0.75 becomes 0 to 0. The PCM parameter's file dialog filters for ".pcm" files. Whatever is picked, it wraps a hard-coded `PCMRawData(0, 2, 44100, { 16 })`, which the code itself calls an example placeholder. `DecodeAudioToWav` takes only an output path. After checking that path, it throws `PlatformNotSupportedException`, so it decodes nothing.

For the segment, I want to pass the times through as doubles rather than round them. Rounding would still lose sub-second precision, and the sample index is simply time times rate. I still need to check that `ExtractSamples` accepts fractional times and turns them into sample positions, not whole seconds. The decoder gets an input path parameter and uses NAudio's `AudioFileReader` with `WaveFileWriter.CreateWaveFile16`, since NAudio is already what the tests use to write WAVs. The existing empty-output-path `ArgumentException` stays first, before any file is opened. The PCM parameter should filter for ".wav" and hand the chosen path to `PCMParserHelper.ParsePCMFromWav`. A WAV header carries the rate, channel count and bit depth that a raw .pcm file lacks.

In the tests, the shared host needs a general helper that writes a 16-bit WAV of given interleaved samples at a chosen rate and channel count. That clashes with the local `WriteWav` that writes a 440 Hz sine. I'll rename the local one `WriteSineWav` and pull the sine formula into a `Sine(int)` helper. That way a test can compute the expected value of a given sample instead of repeating the formula.

The segment test writes a one-second sine. It asks for 0.25 to 0.75 and expects 22050 samples on each output. The fourth left sample should match `Sine(11025 + 3)` to three places, which pins that the start offset is 0.25 × 44100. It also checks that equal start and end times give the error "End time must be greater than start time." The parser test writes a tiny stereo WAV at 22050 Hz from 16384, -8192, 8192, -16384. `WavParserHelper.ParseWavFile` should report 22050, 2 and 16 and split the samples into channels: left 0.5 and 0.25, right -0.25 and -0.5. `ParsePCMFromWav` should report the same format but keep the samples interleaved. The scale is sample over 32768, so these values are exact.

For MP3, `ParseMP3File` on the stereo tone should report 44100 Hz and two channels. Each channel, cast to double, should equal what `ExtractSamples(Tone, 0, -1)` gives. I'm reading -1 as "to the end", but I should confirm that. The decoder test decodes the tone to a temp WAV, parses it back and compares every sample of both channels with the decoded MP3. The tolerance is 1/8192, because writing 16-bit PCM quantizes the float samples. An empty output path must still throw `ArgumentException`.

The PCM parameter gets its own test through the dialog. It should read a mono 8000 Hz WAV into `PCMRawData` with samples 0.5 and -0.25 and raise no error. If the data is something that is not PCM, it should report "Invalid PCM Data." The audio-file parameter test should switch from a 44-byte blank file to a proper WAV from the new helper. Any other callers of `DecodeAudioToWav` have to pass the input path now, so I'll search for them.